The playback presenter misbehaves in three places. Picking a fallback spot ignores the spot that is already playing. Executions that are flagged to skip playlog saving still get written to the playlog. When an unsynchronized bundle duration is queued, the validation branch also runs. Playback and playlog records should respect these cases so the logs and the timing stay correct.

Right now, when the presenter starts play and picks a fallback, it calls GetFallbackOrDefaultSpot with null as the second argument. That argument probably lets the selection know the current spot, perhaps to avoid repeating it or to rotate through spots. Passing null loses that context every time. I'll pass currentFallbackSpot instead. On the first pass it may still be null, and that should behave as it does today.

In the clock-sync path, a playlog entry is saved whenever lastQueuedExecution is non-null and the item is not truncated. The execution already carries SkipSavingPlaylog, so I'll add that flag to the same guard rather than filtering later inside the truncation check. Separately, after Slave_QueueUnsynchronizedBundleSetDuration runs, the following `if (validationPath)` also runs, and it takes the TimeCalculationLock. Turning it into `else if` makes the two paths mutually exclusive. I should check that no caller relies on both running together.

Tests should cover three things: a flagged execution writes no playlog entry, the fallback selection receives the current spot, and the unsynchronized duration path skips the validation work.